The lathe tool-table test only covers valid entries, so it never checks how an out-of-range value is handled. I want it to enter an invalid tool-nose value and confirm two things: the earlier valid value stays in place, and the user sees the invalid-range error box.

Right now the lathe tool-table test enters a radius of 0.4 and a tool nose of 3 in row 3 of TableLathe. It then asserts that the values landed in Cnc.ToolTable.Lathe and that shell.Boxes is empty. That proves the happy path but says nothing about rejection. The sibling tests for the workpiece frame and three-point teach are getting the same treatment, each with a bad input, and the three-point teach test with an exact check on the message box.

I'll re-enter "12" into Inp_Field3[3] right after the valid "3". The existing assertion that ToolNose equals 3 then doubles as proof that the bad value was not written. The empty-box check becomes an exact match against a single ResMap.Lookup("OCBrowser::ErrInvalidRange"). That way a duplicate or different message also fails the test. 12 is probably outside the allowed tool-nose range, and that limit still needs a look. Using the resource lookup instead of literal text keeps the test independent of localization.